The per-entity setup hook is named ApplyAnimations. It does not animate anything. It builds the synced network senders and samplers, and callers also use it to initialize entities that are not yet initialized. The misleading name confuses readers about when to call it and what it sets up. The hook should be renamed to describe its role as initialization.

Most overrides of ApplyAnimations do the same kind of work. They call the base version and then build sync channels: LqFactory.Create senders, NetSerializers references, Sampler() bindings. Some overrides first release old notifiers with TryRelease so a repeated call does not leave duplicates. The entity code that claims ownership calls it when IsInitialized is false. So it is really an initialization hook, and the name sends readers to the animation code. I am renaming it across the board to Initialize and not adding an alias. An alias would keep two names for one hook and let new overrides pick the wrong one.

The overrides and their base calls have to move together, because any override left behind will fail to compile as an override. The call site that checks IsInitialized changes as well. Comments that still say ApplyAnimations, such as the note that it must run before Describe, probably need updating too. I also still need to check the base class declaration, which is not in this file. Behaviour should not change, including the release-before-recreate order. A test should confirm that Initialize still sets up the senders before Describe pushes them, and that calling it twice does not leave duplicate senders.